When a raw instrument command ends in a number, the host reads that number as the timeout. For example, "Query KRDG? A;SETP? 1" loses the "1" that belongs to SETP?. A number after a bare mnemonic should stay part of the command text rather than being taken as the timeout.

Today, when the first parameter is a string and there are more words than parameters, the code joins the leading extra words into the raw text. The remaining words fill the other parameters. "Query KRDG? A 500" gives text "KRDG? A" and timeout 500, which is correct. But "Query KRDG? A;SETP? 1" is split the same way, so "1" becomes the timeout and SETP? is sent with no argument. The join counts words and never looks at the instrument syntax.

The fix checks the joined text. If there is more than one parameter (count > 1) and the last ';'-separated command, trimmed, contains no space, it is a bare mnemonic whose argument was taken away. In that case I return null so this overload is rejected rather than grabbing the number. Presumably another overload without a timeout then takes the whole line, but that still needs a look. When count is 1, every word is joined into the text and nothing is split off, so the check does not apply.

Tests should pin down three cases: "KRDG? A 500" still gives timeout 500, "KRDG? A;SETP? 1" keeps "1" in the text, and a single-parameter command stays unchanged.